In the race, one continuous swipe can move the car more than one lane, because the touch keeps counting as a new swipe while the finger is still moving. A single touch, from finger down to finger up, should shift the car exactly one lane, so that steering stays predictable.

The test drives one touch through a Began, two Moved events and an Ended, sliding from x 100 to 300, with a frame run after each event. It expects the car's local x to end at 5. I read that as a one-lane shift to the right, though I still need to check how lanes map to x in the race code. From the bug as described, the swipe handler probably measures the horizontal travel on every Moved event and changes lane each time the distance passes its threshold. A long drag therefore crosses the threshold again and again and keeps stepping lanes.

The fix I'd pick is to mark the touch as spent once it has triggered a lane change, and to clear that mark only when a new touch begins. The other option that comes to mind is to wait for Ended before deciding anything. That would delay the lane change until the finger lifts, so it feels worse. I also need to confirm that Began resets the start position and the mark, so that a second, separate swipe still works. The test pins the single shift down across several Moved events within one touch.